The per-format export routines (EML, EMLX, MSG, HTML, MHT, PDF), the Thunderbird export and the IMAP upload are cluttered with throwaway temporaries that hide what the code does. Examples are numbered names like SavingFileNameTemp11, counters copied only to add one, a port variable seeded with a default that is overwritten right away, and a label copy used once. This makes the copy-pasted blocks hard to review and easy to break. Please tidy these spots so the intent reads directly. Exported file names, the numeric fallback names and the Thunderbird mbox location must stay exactly as they are now.

Each export branch builds SavingFileName from the message and then handles two fallbacks. If the name is longer than 250 characters, it cuts the name at 250 and probes with File.Exists, adding "_" plus a counter until it finds a free name. If building the name fails, in the else branch or in the catch, it uses the running export count plus one as the file name. Today the truncation goes through a variable first set to "" and then assigned, all under the name SavingFileNameTemp11. The count-plus-one is done by copying iExportedMailCount into count1 or count2 and incrementing that copy. Both forms work, but they make a reader wonder whether the empty string or the copied counter is used somewhere else. They are not.

I'll declare the truncated prefix once with a name that says what it is, TruncatedFileName, and reuse it in the collision loop. I'll also inline iExportedMailCount + 1 into the path expression. This keeps iExportedMailCount untouched, which matters, because the old code incremented a local copy and never the shared counter. Writing iExportedMailCount++ inline would silently change numbering for every later message, so I'm using the addition on purpose. The same edit applies in each format block (.eml, .emlx, .msg, .html in two places, .mht) and in the PDF naming block. Each block keeps its own extension and its own "VC.ThreadNN" log tag, so I'll go block by block and not do one blind replace.

The Thunderbird branch saves destFullPath into strDestFilePathTemp12 before appending the ".sbd" folder name. It then uses that saved value to build the mbox file path next to the .sbd folder. I want to drop that temporary and use strThunderbirdPath. That is only correct if strThunderbirdPath holds the same base directory that destFullPath had at that point. I believe that is how the branch sets things up, but I still need to trace where strThunderbirdPath is assigned on this code path and confirm it is not reassigned before this point. If it differs, the mbox file would land next to a different folder than the .sbd directory, and Thunderbird would not pair them.

In the folder-structure branch, label1 is declared empty and assigned RootFolderTemp only to be passed to getSubDirInfo. Passing RootFolderTemp directly is equivalent. I need to check that label1 is not read anywhere else in that method before removing the declaration; the compiler will tell me if it is.

For IMAP, IMAPPort1 starts at 993 and is then overwritten by int.Parse(IMAPPort) with no guard. The 993 never takes effect, because a bad port string throws before it could matter. Collapsing this into a single iIMAPPort assignment keeps that behavior, including the throw on non-numeric input. I am deliberately not adding a TryParse fallback here, because that would be a behavior change and not a cleanup.

To verify, I'd run each format export with a message whose generated name exceeds 250 characters, twice into the same folder. The first file should be the 250-character prefix plus the extension, and the second should get "_0". A message that forces the fallback should produce "<count+1>.<ext>", and the numbering of later files should be unchanged. A Thunderbird export should create the SyriRa_<time> mbox file beside the SyriRa_<time>.sbd folder, in the same location as before. IMAP should connect with the configured port.